The serialization code for the kick-state delta, and its siblings, wraps every writer.Put argument in a cast to the type it already has. This clutters the generated-style serializers and hides real conversions. They should read plainly while producing exactly the same bytes on the wire.

In PlayerKickStateDelta's Serialize, several fields gated by nullableMask are written with an explicit cast: KickState, TargetBallType and TargetBallId to byte, and HitHole to bool. The casts are probably no-ops because those fields are most likely already declared as byte and bool, so the same NetDataWriter.Put overload is chosen either way. The same pattern appears in PlayerKickState, PlayerItemState, PlayerItemStateDelta, BallItemState and PlayerMatchInfo, so I'm cleaning them together to keep the serializers consistent.

The main risk is overload resolution. If any field is actually an enum, int or wider type, dropping the cast either fails to compile or silently picks a different Put and changes the packet size. I need to check each field's declaration before trusting that the bytes stay the same. The casts that do real work, such as the scaled short conversions on velocities, stay. A test should serialize then deserialize each struct, including delta masks with some bits set, and check that both the round-trip values and the written byte length are unchanged.